The binding methods on PaymentController name their temporaries intPtr, intPtr2, intPtr3 and ptr. Nothing in those names says which parameter a Java string came from. A reviewer who wants to check that each argument slot holds the right value, and that every string created is released, has to trace each one back by hand. That matters here because a wrong slot or a missed release only shows up at run time. Please rename these temporaries so each one names its source parameter, matching the naming used in the neighbouring binding files. Behaviour must stay exactly the same.

Every method here that takes a string does the same thing. It calls JNIEnv.NewString for each string parameter and stackallocs a JniArgumentValue block. It fills one slot per Java parameter in signature order, calls InvokeVirtualVoidMethod, and deletes the local references in a finally. The logic is right. The names are the trouble. In ReversePayment, intPtr comes from p1, intPtr2 from p6 and intPtr3 from p7, and only counting lets you see that slot 6 gets p6. The same goes for SetReaderType, where intPtr is p2, and its four-argument overload, where intPtr2 is p3.

I will name each string handle after its parameter, native_p1, native_p6 and so on, and call the argument block __args in every method. The listener callbacks and the nested ReaderEvent code are moving to the same names. Keeping PaymentController on the old names would leave two styles side by side in one set of bindings. With the new names, a line like __args[6] = native_p6 can be checked against the signature on sight, and so can the matching DeleteLocalRef in the finally. The double-underscore prefix also makes a clash with a parameter name unlikely.

I also want to drop the (object) step in SetPaymentControllerListener. C# allows a direct explicit cast from the IPaymentControllerListener interface to the Java.Lang.Object class. So (Java.Lang.Object)p0 compiles and behaves like the two-step cast. An implementation that does not derive from Java.Lang.Object still throws InvalidCastException, and null still goes to Java as IntPtr.Zero. The comment above it says "the cast through object", so I will reword it to match. GC.KeepAlive(p0) stays after the invoke.

I am deliberately not changing anything else. The order of NewString calls, the try/finally placement, the JNI signature strings used as member keys, and the slot order all stay as they are. The methods without strings stay as they are too: SetCustomReaderParams, SetMifareLen, SetRequestType and StartPayment keep no finally, because they create no local references. I could merge the string handling into a shared helper. But that would change how the code is built rather than what it is called, and it would move these methods away from the pattern the rest of the bindings follow.

Edge cases are mostly about not breaking anything in the rename. A null string still makes NewString return IntPtr.Zero, and deleting that is harmless, as before. I need every old identifier replaced inside each method. Leaving one intPtr behind would fail to compile, which is at least loud. Mixing up native_p2 and native_p3 in the four-argument SetReaderType would compile silently and swap arguments, so I will compare those two carefully against the signature.

No behaviour changes, so existing tests of the bindings should pass unchanged. Tests that are worth having, or keeping, check three things. First, that ReversePayment and the SetReaderType overloads deliver each string to the correct Java parameter. Second, that passing null strings and a null listener reaches Java as null. Third, that repeated calls whose Java side throws do not exhaust the local reference table. A listener that does not derive from Java.Lang.Object should still raise InvalidCastException.